Refreshing application settings never updates ConnectivityBetweenAttemptsToReachWebInSeconds. When a newly fetched settings blob carries a different interval, the app keeps its old value and no change event is raised, so anything reacting to that interval silently works with a stale value.

The settings DTO's merge routine compares properties one at a time with the incoming settings, copies over the ones that differ, and records their property names in settingsChanged. That drives the ApplicationSettingChangedEvent notifications. ConnectivityBetweenAttemptsToReachWebInSeconds is skipped in that routine, so a refresh leaves it unchanged. I'll add the same compare, assign and record block used for PeriodicUsabilityTestInHours. That keeps the order of raised events predictable and needs no separate notification path. It probably also needs a look at whether other properties are missing from the routine.

One catch: a blob that omits the interval deserializes to the default. That now counts as a change whenever the app started with another value. The existing refresh test starts at 1 and its blob has no interval, so it will now see three events. I'll wait for names.Count == 3 and assert the new name first, ahead of OxygenUrl and LoggerSendTimeoutInSeconds. I'll also add a comment explaining that the default replaces the starting value.